The domain class holds two private helpers: one sums HP and HC hours, the other sums HP and HC power. Multiplied together they give a wrong consumption, which contradicts the documented method of multiplying each power by its own duration. They should go, and the Co2 result must stay the same.

Each period already has its own figures. HC_NombreHeureTotal turns hours plus minutes/60 into a float, and HC_ConsommationHoraire multiplies HC_Consommation by that duration and rounds to 3 decimals, giving kWh. Next to these sit NombreHeureTotal, which merges HP and HC hours and minutes, and ConsommationTotal, which adds HC_Consommation and HP_Consommation. Adding two powers tells you nothing about energy. Using the example in the summary, multiplying the summed power by the summed time gives 5.1 × 3.75 = 19.125 instead of the correct 10.25. These helpers are traps waiting for the next person who edits the Co2 code.

I'm deleting them rather than fixing them. The correct per-period sum already exists and is documented right below, and a correct "total" helper would just duplicate it. Both helpers are private, so only this class could be using them. I still need to search the file for any reference before deleting, and the build will catch anything I miss. A test should pin the documented example: 3.1 kW for 2 h 30 plus 2.0 kW for 1 h 15 gives a Co2 of 3427, so the result is shown to be unchanged.